When I pick a new log folder in Preferences and save it, the app keeps writing logs to the old folder until I restart. The next assignment's report and the day file should go to the folder I just saved, in the same run. Otherwise logs end up somewhere the user no longer expects and seem to be missing. Saving Preferences while no log folder is set should also keep working.

The module keeps `logDir` as a copy of `My.Settings.prefLogDir`, taken once when the module starts. Both `log` and `verifyDayFile` run a folder check first. If the setting is unset, they create the Logs folder under the startup path, save that into the setting and refresh `logDir`. If the setting names a folder that does not exist, they create it. Only the first branch updates `logDir`. So a folder saved in Preferences mid-run is created, but the paths are still built from the stale copy.

The simplest fix is to take `logDir` from the setting after the check in both routines, whichever branch ran. I prefer this to reading `My.Settings.prefLogDir` directly at every place that builds a path, because the rest of the code already uses `logDir`. Refreshing it at the single point after the check keeps those uses unchanged. The summary comment on `logDir` also needs rewording, since it will no longer be read only once.

There is an edge case: Preferences saved with the folder box empty. The check in `log` treats a short path as unset, and `btnSave_Click` should treat it the same way. Otherwise Save could try to create a directory from an empty string. With that guard, Save leaves the setting empty and the next log falls back to the Logs folder.

Tests should pin down three things:
- After a new folder is saved in Preferences, the next assignment in the same run writes exactly one report into that folder.
- Saving with no log folder set leaves the setting empty and still stores the other checkboxes.
- While testing repeated assignments, each assignment's clocks start from its own start, since the `TaskScreen` timestamps are shared too.